In the prompt-text code for item sockets and stack output slots, variables that hold an item's display name have misleading names. One is called `itemType2` and another `itemType`, though both hold a name string. In ItemSocket the string sits next to a real `itemType` prototype id, so it is easy to confuse the two. Rename them to reflect what they hold, with no change in behaviour.

In ItemSocket's prompt code, `itemType` is an `InventoryItemPrototypeId` taken from the prop's upgrade slot. Next to it is a string `itemType2`, which holds `InventoryItemPrototypes.instance[itemType].name` or stays empty when the id is `None`. That string builds the "Take "/"Put " text, fills the `{itemName}` placeholder in `customInsertText`, and goes into the "Not enough …" error. The numeric suffix says nothing about what it holds. A later edit could easily pass the string where the id belongs, or the other way round. Calling it `itemName` matches the placeholder token it already replaces. StackOutputSlot's `GetPrimaryVerb` has the same problem: `itemType` there holds a name. I'm giving it the same rename so both parts read alike.

This is a local rename only. The id variable, the `None` check, the inventory count check and every produced string stay as they are, so there are no edge cases. If a test exists, it should confirm that the prompt and error texts are unchanged for an upgraded slot, a non-upgraded slot and a `None` slot.